After a successful registration the app shows the success alert, opens the page requested in the navigation arguments, and then immediately navigates again to login. The user ends up on login instead of the intended page. A successful registration should leave them on the requested page.

In HandleRegistrationSuccess, the Success branch awaits the Register_Succesful alert and then navigates to _args.NextPage with _args.NextPageArguments. It does not stop there. Execution falls out of the if/else chain into what is probably shared code that navigates to login, and that code also serves the AdminApprovalRequired and other results. The doc comment even records this double navigation as the behaviour, so the second hop is the cause.

The smallest fix is to return right after the NextPage navigation and leave the common login path for the other results. I could instead move the login navigation into each non-Success branch, but that repeats code. I still need to check that the tail after the chain only navigates to login. If it also does cleanup that Success needs, returning early would skip it. Unknown values should still throw so the caller's general handler shows its generic alert. I'll rewrite the doc comment to match. Tests should check three things: Success triggers exactly one navigation, to NextPage with its arguments. AdminApprovalRequired still reaches login. An unknown value still throws.